The question model's loading code reads its stored list fields (the choices and the saved choice order) through a helper on PracticeSession whose name, ojp, says nothing about what it does. That makes the restore paths hard to read and maintain. These call sites should use a helper whose name plainly says it reads a typed list from a dictionary, and the behaviour should stay exactly the same.

At present the question's constructor and its state-restore method call PracticeSession.ojp<T>(dictionary, key). They use it three times: to fill Choices as strings, and to fill choiceOrder as ints in both the load path and the restore path. The ojp name is unclear, and every reader has to look it up to learn that it pulls a typed list out of a serialized dictionary. I'm giving it a descriptive name, ReadList, with the same generic signature. Each call site changes only the method name. The arguments, the ToArray conversions and the guards are untouched. The ContainsKey check combined with OptionCount >= 1, the OptionCount == 1 fallback, and the applyShuffle branch all stay as they are.

The helper is probably called from other places too. The session's state loaders read their item list with the same call, so every caller has to switch together or the build breaks. A rename is better than adding a wrapper, because a wrapper would leave two names for one operation. A test should round-trip a saved question, with and without a stored choice order, and confirm that Choices and choiceOrder come back unchanged.